The frequency analyzer always prints a "Peak … Hz" label, even when the output is silent. With no signal it reports a meaningless frequency. The label should appear only when there is actual sound to analyze, so that it does not mislead during silence.

Right now the paint code finds the index of the largest magnitude bin, `peak`, and always draws "Peak N Hz" at the top left, converting that index with `Module.Index_to_frequency(n, (uint)peak) * 44100`. When the input is silent or nearly so, every bin is around zero. The argmax then lands on some arbitrary bin, often the first one, and the label shows a frequency that means nothing. The fix is to gate the label on the strength of that peak bin. I'm using `mag[peak] > 1e-4` as the threshold, which is roughly -80 dB if `mag` is linear amplitude. That is quiet enough to keep real low-level content while hiding true silence and numeric noise. The axis ticks and the spectrum drawing stay unconditional.

Separately, the playback side changes `maxSampleVol`/`maxMasterVol` so they hold only the latest step's peaks. The tick handler no longer resets them. This is probably what makes silence actually show up as near-zero. A test should check that an all-zero buffer draws no peak label, and that a tone well above the threshold still shows its frequency.